The test dialog helper answers a message box the moment it sees it, so a test cannot act while the box is still open. We need that to prove a reprint does not collide with a background check that starts during its confirmation prompt.

On each 150 ms timer tick, Dialogs looks at open forms it has not seen yet. A form with a msgbox_text field counts as a message box: its text goes into Texts and its DialogResult is set to Answer right away. Any other form goes to OnForm through BeginInvoke, so it runs after the tick. OnForm cannot help here. It never sees message boxes, and because it is deferred, the box would already be answered by the time it ran. I am adding an optional OnMessage callback that runs synchronously after the text is recorded and before DialogResult is set, so the modal confirmation is still open while it runs. Existing tests leave it null and behave as before.

The new reprint test uses the callback to stop the server with a signal and invoke the form's poll OnTick, which starts a slow check. The callback clears itself first, so it fires only once. The following "Pričekajte završetak trenutnog zadatka." box is then recorded and answered normally. The product side needs a second busy check after the confirmation returns. The test should pin the exact Texts sequence (confirmation, wait message, confirmation) and that only one PDF exists before the later reprint.